Workbook cleanup currently releases its worksheet and workbook COM references by calling the runtime interop marshaller directly. This bypasses the add-in's own release helper, so release behaviour is inconsistent with other code that already goes through it. All releases should follow the same shared path.

Right now, when this block runs, it releases changedWorksheet and backupWorksheet only if each is non-null, then releases workbook, and sets each reference to null afterwards. All three calls go straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. Other code, such as the range utilities' finally blocks and the new worksheet helpers, now uses Common.adxUtils.ReleaseComObject, so this file is out of step with them. I'm swapping the three calls for the shared helper and fully qualifying it as Common.adxUtils. That way it resolves from the ObroVik.AddIns namespace without a new using directive.

I keep the null checks and the nulling exactly as they are, and workbook is still released without a check. RangeChangingEventArgs passes a possibly-null NewRange to the helper, so it probably tolerates null, but I'd still confirm that. I'd also check that it performs a single release rather than FinalReleaseComObject, since otherwise the semantics shift. A test should show that closing with no active workbook still does nothing, and that a normal close releases all three objects without exceptions.